When a job has by-products, the document created for them ends up with an extra empty line after the last by-product with a completed quantity. The document should contain exactly one line per by-product with a completed quantity, with no blank trailing line.

Right now the by-product loop keeps a counter, lineNum. It starts at 0 and is incremented for every by-product, completed or not. It is compared with job.ByProducts.Count inside the loop, before the increment, so it is always below Count when checked. As a result, doc.Object.Lines.Add() runs after every by-product with CompletedQuantity above zero, including the last one. That leaves an empty line on the document, which is probably either rejected or added as junk when the document is saved.

Changing the comparison to Count - 1 seems tempting, but it still fails when the last by-products have zero completed quantity, because those are skipped. Instead I will open a new line before each completed by-product except the first one written, using the existing didAdd flag. With that, a single completed by-product gives one line, and leading zero-quantity items are handled. When nothing is completed, didAdd stays false and the comment step is still skipped. A test should check that the line count equals the number of completed by-products, including cases where the last by-product is not completed.